In the distribution division applet, the DivisorAndCoefficient help message (C326) does not show the divisor and the last coefficient in the form the help text needs. The two numbers should appear properly in that message, so the hint tells the player which values to multiply.

When the total-distributed help reaches the DivisorAndCoefficient step, the controller triggers C326 with two arguments. It turns the divisor's text and the last coefficient's input text into ids through the one-argument form of TextTranslator.ValueToId. It then flashes feedback on both fields. The fault is probably in that one-argument form: it does not give the variant that fits numbers embedded in a formatted sentence. ValueToId already takes a boolean second parameter, and passing true should select the right form. I still need to confirm in TextTranslator what the flag does exactly, and check how the other help and statement calls pass it, so this step matches them.

The fix is small. I pass true for both values, and I leave the help id and the TriggerFeedback calls on Divisor and LastCoefficient as they are. I am not writing a special format for C326 alone. Both numbers need the flag, because leaving one out would mix the two forms in one sentence. A test should play the applet through its controller, with C326 set to a "{0} x {1}" pattern. It should then reach the DivisorAndCoefficient help and check that the message carries the actual divisor and coefficient values.